The sales counter is spelled inconsistently across the app: the activity field reads "cantdaor", and the intent extra key reads "cotador". These typos make the code harder to read and search. All of them should use the correct word "contador", with no change in behavior.

In this activity, the TextView bound to Resource.Id.txtCantidad is stored in a private field named cantdaor, with a matching doc comment. The code that opens pedidoOkProveedor passes the accumulated sales count under the extra key "cotador". The receiving activity reads that key with GetIntExtra("cotador", 0) into cCotador. Nothing is broken at runtime, but the spellings are inconsistent and wrong.

The field and its comment here can be renamed to contador. That is a purely local change, though I should still check that nothing else in the file references cantdaor. The intent key is different. It is a string contract between sender and receiver, so "contador" has to change in both PutExtra and GetIntExtra together. If only one side changes, GetIntExtra falls back to 0 and the screen quietly shows zero sales. A test or manual check should confirm that "NUM. VENTAS HOY" still shows the count from countVentas().